Exporting sales invoices hangs when an invoice's party ledger cannot be created. If an invoice has a blank party name, Tally refuses the voucher for the missing ledger, the export tries to create that ledger, Tally refuses that too, and the same voucher is posted again and again without end. Such an invoice should be reported in the error log like any other refusal so the rest of the export finishes. Separately, a ship-to state containing an ampersand, such as "Jammu & Kashmir", produces an invoice file that is not valid XML. The state name should be written correctly.

The voucher post sits in a do-while on `retry`. When the reply says the party ledger does not exist, the code builds a ledger-creation envelope, posts it, closes the reply and uses `continue` to rebuild and resend the same voucher. Nothing checks whether the ledger was actually made. If Tally refuses the ledger, as it does for an empty name, the next voucher reply carries the same "Ledger '…' does not exist!" text. The match succeeds again, and the loop never ends.

I want the party ledger attempted at most once per invoice. A local `partyCreated` flag, false before the loop and set to true right after the ledger reply is closed, does this. The party-ledger match then also requires `!partyCreated`. On a second refusal for the same ledger the test fails. The existing comment says any ledger refusal that does not match the party goes to the stock-item test and then to the log, so this one probably lands in the log with the voucher number, the same way a missing sales ledger does. I prefer this to parsing the ledger-creation reply for success. A flag is simpler and still stops the loop if Tally's wording for a ledger refusal changes. The stock-item branch can also retry, and it is worth checking whether it has the same problem. Here I only bound the party ledger. The flag must be declared outside the do-while so it survives the `continue`.

The ship state is written into `<STATENAME>` unescaped, while `<PARTYNAME>` beside it already goes through `Funamp`, `Funquot` and `Funapos`. I will wrap `ShipStateName` the same way, so `&`, quotes and apostrophes in the state become entities and the file parses.

Tests should pin down several things. A blank-party invoice must be refused once, the ledger creation must be refused once, and the voucher must be refused a second time. After that the voucher must appear in the log with "Ledger '' does not exist!". Earlier invoices, whose ledgers are created, must still be accepted. For the file export, a state of "Jammu & Kashmir" must load through an XML parser and read back as that exact text, next to an ordinary state name.